Several item behaviours look up their HUD buff icon by passing a bare numeric item id to IconLoader.GetSprites, for example 62 for Accelerating Future. These magic numbers can drift from each item's real id without any warning. Each lookup should instead be tied to the item's own id, so that icons stay correct if ids change.

In the Accelerating Future behaviour, both the stack display ("AcceleratingFuture_Stack") and the active buff ("AcceleratingFuture_Buff") get their mini icon from IconLoader.GetSprites(62). The same pattern shows up in other item classes in Category7 and Category8, each with its own hard-coded literal. If an id is renumbered, or a file is copied to make a new item, the literal silently points at the wrong icon. I'll reference Item_62_AcceleratingFuture.Id in both places. That makes the item class the single source of truth, and the compiler catches a rename or removal. I could instead keep a separate icon-id table, but that just moves the duplication somewhere else.

The sibling items (55, 56, 63, 64, 69–72) get the same treatment in their own files. Any explicit isUpgraded argument stays exactly as it is, so only the id expression changes. I still need to check that each item class actually exposes an Id equal to the old literal, because otherwise the icon changes. A test should assert that Item_62_AcceleratingFuture.Id resolves to the same sprite set that 62 did, and do the same for the other items.